The WaWi test that turns an order into a delivery note and then into an invoice still asks for the invoice through the old `BelegTyp.Rechnung` value. The document-type naming now uses `BelegTyp.Ausgangsrechnung` for outgoing invoices. Update the test so it asks for the current type and keeps checking that invoiced quantities are booked and that a second transfer of the same delivery note yields nothing.

The test builds a Lieferschein from an order with `Belegüberführung.Komplettüberführung` and leaves edit mode. It then transfers that Lieferschein into an invoice by passing `BelegTyp.Rechnung`. It asserts that `fpInRechnung` is 3 in both `einkaufartikelpositionen` and `bestellungartikelpositionen`. Finally it expects `Assert.Null` when it tries the same transfer again on a freshly loaded copy of the Lieferschein. The outgoing invoice is probably now named `BelegTyp.Ausgangsrechnung` in the enum, so the test has to ask for that type. I still need to check whether `Rechnung` remains as an alias or is gone. The test must name the outgoing invoice type either way, because an incoming-invoice type would not count as "in Rechnung" on sales positions.

The change is only the type argument, and it comes in two places: the first transfer and the repeated transfer that must return null. If only one were switched, the null check could pass for the wrong reason, because it would be testing a different target type. The rest stays as it is: the quantity 3 checks, the `ls.ID` and `auftrag.ID` parameters, and the `CreateBelegControllerWeak` reload. The test still pins down that a full transfer of a delivery note into an outgoing invoice books the quantities exactly once.